The spool monitor's settings store no longer builds against the updated shared types. The token decoding result, the JSON object helpers and the value carried by the "recent values" update request have renamed members. The token add, get and remove paths and the recent-values rotation still use the old names, so the project fails to compile. These call sites need to build again with exactly the same behaviour as before. Tokens must still be filed under the right user and the right access or refresh array. The stored lists must rotate under the same conditions as today.

Three areas of this file rely on members that have changed elsewhere. The first is the token code: adding an authentication token, looking one up by id, and removing one by id. Each of these calls AuthenticationTokenProvider.DecodeToken and reads two things from the result. One is the principal, which Token.ParseAccount splits into a domain and a user. The other is a refresh flag, which picks between REFRESH_TOKENS and ACCESS_TOKENS and, in the lookup, between RefreshTokenDuration and AccessTokenDuration for CleanupOldTokenEntries. The decode result now exposes these as Account and IsRefreshToken, where they used to be principal and isRefresh. This is a rename only. The meaning stays the same, so every read maps one to one and the branching stays exactly as it is.

The second area is the store path that makes sure the UserToken array exists. It already assigns a new JsonArray when the slot is missing. It then calls GetArray with ensureCreated set to true. That overload is gone, and the JSON object type now offers GetOrCreateArray for the same purpose. I'll switch to it. I'll leave the explicit assignment just before it alone, since that is not part of the build break. The array that comes back still has expired and malformed entries dropped before the new token is inserted.

The third area is the recent-values rotation: FileName, Subfolder, MailObject, MailBody, ToMails and CcMails. Each is a nullable pair. Today the code reads the count as nbSaved, and the mail lists as values. After the type change, the count is reached as Type and the list as Value. Item1 is still how the single-string entries are read. Type is an odd name for what is plainly used as the number of entries to keep. I'm not renaming it here, because the name comes from the shared type. The guard stays as it is: greater than zero, so a count of zero or less leaves the stored list untouched. The null checks on the mail lists also stay in place.

I considered adding local aliases or an adapter so the old names keep working. That would hide the new shape of the shared types and leave two vocabularies in one file. Editing the call sites directly is smaller and easier to review. The compiler also catches any read I miss.

Other consumers of DecodeToken, of the JSON helper and of the recent-values request probably need the same treatment, and they still need a look. I also want to confirm a few things against the updated definitions: that IsRefreshToken is true for exactly the ids the old flag was true for, that Account has the same format ParseAccount expects, and that GetOrCreateArray both inserts the new array and returns it.

Tests should pin down behaviour, not names. A refresh token and an access token for the same account should land in the two different arrays. Fetching each by id should return it, and fetching an expired one should return null. Removing by id should take the entry out of the correct array only. For the recent-values update, a positive count should add the value and trim the list to that count. A zero or negative count should leave the stored list unchanged. A null mail list should record nothing, even when its count is positive.